The printer retry dialog in the shop tabs screen loses failures. If a printer fails while the retry dialog is already open, that printer is never shown. Closing or confirming the dialog wipes the whole failed list, including printers the user never saw. Sometimes later failures stop producing any dialog at all, and re-showing the dialog after retries fail can let a second dialog open alongside it. Every failed printer should reach the user exactly once, through a single dialog at a time, so that no print job is silently dropped.

Right now each failing print goes through HandlePrinterConnectionErrorAsync. It adds the printer to _failedPrinters, waits, then decrements _pendingDialogHandlers. Only when that counter reaches zero, no dialog is marked as showing, and the list is non-empty does it open the dialog. Both the "Yes" path and the final reset in ShowFailedPrintersRetryDialogAsync call _failedPrinters.Clear() and force the counter to 0. A handler still waiting at that moment then decrements to -1, and after that the equality check against zero never passes, so failures stop producing dialogs. The Clear() also discards printers that were appended while the dialog was open, because they aren't in currentFailedPrinters, the snapshot the user actually saw.

I'll make the decrement stop at zero, and replace Clear() with removing only the entries in currentFailedPrinters. Later arrivals then survive. Once the dialog finishes, I check the same condition the handlers use, with the counter at zero, nothing showing and items left. If it holds, I mark a dialog as showing under the lock and open ShowFailedPrintersRetryDialogAsync for the remaining printers. Setting the flag inside the lock stops a handler that finishes at the same moment from opening a duplicate. I prefer this to dropping the reset of the counter, because the reset is what lets a retry that fails inside its own print method build a fresh dialog. The comment above that reset needs to say that only the shown entries are cleared.

In the branch where retries fail again and the dialog is shown again, the code sets _isRetryDialogShowing to false while a dialog is about to appear. That lets another handler open a second one at the same time, so it should be true there. Tests should cover these cases: a printer that fails during an open dialog gets its own dialog afterwards; the counter never goes below zero when handlers finish after a reset; and only one dialog is open while retries fail and it is re-shown.